The conversion that moves last year's old accounts onto the new chart already carries over the accounts and the cost-centre states. It does not carry over the year's cost distribution records. After a run, those records stay in the old distribution table. The new table stays empty, so depreciation split by cost centre disappears from the new books.

The conversion should also copy the selected year's distribution rows into the new table. The inventory number and amounts should carry over unchanged. The three-part MPK account should be written as one dashed account string, for example 501-0001-0000007.

Right now the Stare_konta_na_noweMagic_C procedure runs two subtasks in sequence, TaskSKonta and then TaskStanKosz. The form stack is removed after the last one finishes. Terminate and CloseForm pass through to each subtask if it exists. Nothing touches the distribution tables, TableRozKosz (old) and TableAMRozKosz (new), and no file yet holds the grid for this step, Przepisanie_RozKoszTable. The gap is simply that no task fills the new table for the chosen year.

I'm adding a RozKosz subtask and running it right after StanKosz, following the same pattern. I'll add a TaskRozKosz field and create it through RozKosz.Provide(this). Terminate and CloseForm each get the same null-guarded call as the other two, so closing or aborting the procedure reaches the new subtask. I'm not folding this into StanKosz. It is a separate table with its own grid, and the existing subtasks each own one table. Keeping it separate keeps the order explicit and lets the test run it on its own.

The part I care about most is the MPK mapping. The old row holds the cost-centre account split into synthetic, sub and analytic parts: MPK1SKUP, MPK2SKUP and MPK3SKUP. The new row holds one MPKSKUP string. The format has to match what the account conversion produces. From the expected value, the sub part is padded to four digits and the analytic part to seven, joined by dashes. The synthetic part is left as is, and 501 stays "501". I still need to check how SKonta builds its dashed accounts and reuse that exact formatting, so the two tables agree. The year filter on vRok matters too. Only rows of that year should move.

Edge cases to keep in mind:
- An empty new table is the case I'm testing.
- A rerun over a table that already holds the year's rows could duplicate data. I need to decide whether the task clears or skips existing rows, and probably match what StanKosz does.
- Zero sub or analytic parts still need their padding.
- NrInw is a string and may come back with trailing spaces, so the test compares it trimmed.

The test class already points TableAMKonwersja, TableStanKosz and TableAMStanKosz at salted test sources. Its constructor creates and clears those tables, and its dispose resets them. I'll give the two distribution tables their own salted names, oldRecords and newRecords, and set their sources. The constructor will create and empty both tables the same way, and dispose will reset their sources. Without that, the test would write into the real tables or leave leftovers behind.

The test should insert one old row for 2024 with these values:
- month 3, KRST 491
- inventory number "A1", plant 1
- AmPod of 120
- MPK parts 501, 1 and 7

It then provides the procedure with vRok set to 2024 and runs only RozKosz through RozKosz.Provide(procedure). It should confirm that the new table holds exactly one row, with NrInw "A1", AmPod 120 read as a decimal, and MPKSKUP equal to "501-0001-0000007". That locks down the row count, the amount carried over, and the exact dashed account format.